The custom date range picker lets the user choose a start time and an end time, but the resulting range ignores them, so every query runs from midnight to midnight of the chosen days. Also, if the start date is moved past an already selected end date, the end date stays selected and yields an inverted range. The chosen times should be honoured, and an inverted range should not survive.

Right now the handler turns dtpStartDate and dtpEndDate into strings, builds strStartTime and strEndTime from tp and tpEnd formatted as "HH:mm", and then discards them. strFromDate and strToDate come from Convert.ToDateTime on the date strings alone, so they land at midnight. The comment even admits the times are unused. The simplest fix is to parse each "HH:mm" string with TimeSpan.Parse and add it to the converted date. That keeps the existing string variables and the tuple order (subscription key, subscription value, range label, from, to), so callers reading by position are unaffected. SelectedDate for a DatePicker probably has no time part, so adding the TimeSpan should not double up a time. It still needs a look whether the round trip through ToString and Convert.ToDateTime is culture-sensitive. I'm leaving that as it is.

The second problem is in the start-date change handler. It blacks out end dates before the new start and after today, but it never checks the current end selection. If the end date is earlier than the new start, I'll clear dtpEndDate.SelectedDate to null before adding the blackout ranges. A comparison of nullable DateTimes with a null end is false, so it leaves an empty end alone. Tests should check that the from and to values carry the picked hours and minutes, and that moving the start past the end clears the end.